In RockMonster, the parameter of WrongCodeInput is called just "player", yet it holds a PhotonView ID, not a player object. Callers and readers can easily mistake what to pass. The name and its doc comment should make clear that an integer view ID is expected.

Right now WrongCodeInput(int player) sets the rubbleToIdle animator flag and shows the localized DeployGolem text. It then resolves the integer through PhotonNetwork.GetPhotonView to set Target and starts WaitToKill. The doc comment already says the value is a PhotonView ID, but the bare name "player" hides that at every use inside the method. Renaming it to playerViewId puts the meaning where it is used. I'm updating the comment to match so the two don't drift. I'm not changing the type or adding a lookup overload; behaviour stays the same.

This is part of a wider naming cleanup. RisingWater's counter becomes TimeSinceRise, DemonMoveV2's speed counter becomes TimeSinceSpeedBoost, and a couple of misleading loop and parameter names are fixed. A C# parameter rename doesn't break positional callers. Named-argument calls or Photon RPC wiring that refer to "player" still need a check. There's no behavioural test to add beyond confirming the project still compiles.